In the time-space challenge, the save's `reviveTimes` counts revives already used. It starts at zero and climbs toward the cap. We want it to hold the revive chances that remain instead. It should start full, drop by one on each paid revive, and refill when the player leaves. That way the saved number reads directly as "chances left" wherever it is shown or checked.

Right now `TimeSpaceMgr` sets `reviveTimes` to 0 whenever it creates a fresh `TSLayerData`, and `Exit` resets it to 0 twice. The revive offer appears only when `reviveTimes < MaxReviveTimes` and the player has at least `DiamondPay` diamonds. Accepting it increments the count. `GameData` also seeds 0 in its constructor and in its null-repair path. To flip the meaning, every one of these initialisers and resets should set the full allowance: `MaxReviveTimes` in the manager, and 3 in `GameData`. That 3 probably matches `MaxReviveTimes`, but I should confirm it, or the two starting points will drift apart. The gate becomes `reviveTimes > 0`, the accept callback decrements, and the doc comment on `TSLayerData.reviveTimes` should say "revive chances" rather than "used revives". I'm flipping the existing field rather than adding a second "remaining" field, so there is one source of truth. I also still need to check whether existing saves that hold 0 under the old meaning would now read as "no revives left".

The tests should pin down the counter at each point of the flow. After a clean fight ends the layer, `reviveTimes` equals `MaxReviveTimes`. After one paid revive it equals `MaxReviveTimes - 1`, with diamonds at 25 and the party at full HP and PP. After leaving the time-space it is back to `MaxReviveTimes`.